In the emoji-handling code of MakeMiscComponent, two loops walk the pictorialSymbolCharaCode2_g pattern table with a counter called `num`. That name reads like a count or a numeric value, not a table position. The loops should read clearly as iterating pattern indices, and their behaviour must not change.

Two loops run up to `st`, which may have been set from `level`, and build a new Regex from pictorialSymbolCharaCode2_g at each position. One loop tests the input with IsMatch and breaks on the first hit. The other replaces every match with replaceChar in turn. Both call their counter `num`, and in code that works with strings and character codes that suggests a number being handled rather than a slot in the table. A name that says it is a pattern index makes both loops plain at a glance. Other files in this pass get the same kind of rename away from generic names.

This is a pure rename inside each loop's own scope. The bounds (`0` up to, but not including, `st`), the early break, and the order of replacements all stay as they are. Nothing outside these loops refers to the counter, so nothing else needs to change. No new test is needed: the existing match and replace checks on the emoji strings should give the same results as before.